The image palette form cannot be relied on when it closes. Its close handler clears the image-loading threads through a public field. That field must be assigned by whoever opens the form, so a caller that forgets it breaks the close. The form also refers to a thread container, a small image-dispose and trace helper, and an enable flag that are probably not available to it. It should build cleanly and close without error whether or not the caller set the field.

Today FrmAnzeigeBildPalette is a plain public class. Its doc comment says the close handler calls Threads.ClearAll() on dctThreadsWithImageRessourcesForDisposing unconditionally, so the caller has to assign that field first. The form also uses a helper for disposing and tracing images, and a thread-enable flag. As far as I can tell, none of these is declared where this form can reach it. I plan to nest the container type and the helper inside the form and declare the flag as a private field. I am also making the class Partial, because other parts of the form probably live in a separate file. The sister form FrmAnzeigeBildGruppe gets the same treatment.

The key choice is to make Threads a Shared ReadOnly property. Calling it through the field then needs no instance, so ClearAll works even while the field is Nothing. That is better than adding a null check at every call site. ClearAll joins each live thread for up to 100 ms and then clears the dictionary. A thread still running after that wait is simply dropped from tracking. Because the dictionary is shared, one window closing also clears threads registered by another open palette window, so I need to check whether several can be open at once. Tests should cover closing without assigning the field, that ClearAll leaves the dictionary empty, and that dead or Nothing entries are skipped.